The flow from choosing a language through the privacy policy and licence agreement to registration has no UI test coverage. We need tests that show the legal document appears only in the saved language and that each accept button unlocks only once its document has been read to the end. They should also show the page stays put when the server is down.

The Ui test helper can already start the app, wait for conditions, find named elements, check alerts and set the UI culture. It cannot pick a language on MainPage, fake a WebView scroll, or read the HTML that LegalPage renders. To get there I need three small helpers. One sets LanguageCollectionView's SelectedItem to the entry from LanguagePickerViewModel.Languages with the matching LanguageCode, then clicks ConfirmButton. One sends a Navigating event to the "scrolled:end" URL through IWebViewController. That is the same path the page's own script uses, so I don't need to mock the page's handler. The last returns the HtmlWebViewSource markup, or an empty string while the source is something else, so Until can poll it safely.

With these, tests can pin down several things. Only content-de is display:block when German is saved. Buttons stay disabled until the end is reached. The EULA accept leads to RegistrationPage. With the server down, the DownloadLegalError text shows and LegalPage remains.